The save handler for the case transfer form ("案件移送", registered under the action key Save_CaseAjysh) has a name that reads as generic case handling. That misleads anyone wiring up or maintaining these actions. It should be named for what it saves, a case transfer, and the action key must keep routing to it.

The dispatch table maps action keys to methods on AdminActions.Instance. Save_CaseAjysh currently points at SaveCaseHandling. In the other file that method sits inside the "案件移送 保存" region, which means saving a case transfer. It reads ID and CaseID from the request. So the behaviour is right, but the name says "handling". That is easy to confuse with other case-processing actions in the same table.

I am renaming the method to SaveCaseTransfer and updating this table entry to match. The key Save_CaseAjysh stays as it is, because front-end callers probably use that string. Renaming the key would break them for no benefit. The rename is purely nominal, and the method's int AdminID parameter and string return type do not change.

I still need to search for any other references to SaveCaseHandling, such as other maps or direct calls, because they would stop compiling. A quick check should confirm that Save_CaseAjysh still resolves to the transfer save.